The chat server dispatcher no longer builds against the updated shared protocol definitions. The result code, chat group type, chat data type and notice type enums have new member names. The chat client also misses some events. Notices that the chat server sends itself are ignored, because only the community server's notice is handled. A club UID of 0 is treated as a real club, so the client tries to enter a club channel that does not exist. The dispatcher should build again, enter the club channel only for real clubs, and show notices from either server.

Today the chat dispatcher checks the auth reply against result_code.NONE as its success value. After auth, it enters a club channel whenever the club UID from LobbyStatus is greater than -1. It tags the channel with chat_group_type.id.CLUB. The notice-list handler passes its strings to ChatDataMgr as chat_data_type.id.WORLD. Server-wide notices are handled only under cm2c_ntf_notice, switching on notice_type.chat, banner and popup_maintenance, and both chat paths use chat_data_type.id.NOTICE. The shared definitions now spell these differently. Success is result_code.succeed, the club group is id.club, and the notice kinds are chat_notice, popup_notice and confirm_popup_notice. The chat data categories are now notice and system. So every one of these references has to move to the new names.

Most of the work is a straight rename, but a few spots need more than that. The notice list from the chat server belongs in the chat_data_type notice category. System-wide notices that appear in the chat window go in as system. That keeps the two kinds apart for ChatDataMgr, which previously got WORLD and NOTICE. I keep the behaviour of each notice kind as it is. A chat notice only reaches the chat log. A popup notice also calls SetNotify with a 5 second display. A confirm popup calls Helper_Msgbox.Show_Restart. I want the community dispatcher to do the same thing, so both receive matching edits. I also add a using for common.net.msg.game in both files, though I leave the existing fully qualified names in place to keep the edit small.

The club check is a real behaviour change. With "> -1", a UID of 0 counts as a club, and the client sends req_enter_channel for a channel the server does not know. A valid club UID is probably always positive, so I change the test to "> 0". That is simpler than adding a separate has-club flag, and it matches the cast to int that the code already does. I should confirm that LobbyStatus really reports 0 when the user has no club.

For the chat server's own notice, I let ch2c_ntf_notice fall through into the existing cm2c_ntf_notice block rather than copy the switch. That block casts the data to cm2c.ntf_notice. I need to confirm that the message the chat server sends is of that type or derives from it. If it is not, the cast gives null and reading msg.type fails. In that case I would cast per protocol instead. I also need to look at whether other dispatchers, and any code that compares against the old enum names, still build. The community dispatcher's join-party-match result check is one of them.

A test should drive the chat dispatcher with a fake header for each protocol. A failed auth should return false and send nothing. A successful auth should send req_enter_channel with channel_uid equal to a positive club UID and group type club, and should send nothing for a UID of 0. Each notice_type should route to the right ChatDataMgr category, or to SetNotify or Show_Restart. That should hold whether the notice arrives as ch2c_ntf_notice or cm2c_ntf_notice.